The button-handler cleanup in the alert dialog code keeps the reflected handler store in a local called `content`. That name is misleading: it is not a button's content but the object the routed-event handlers are read from. I want it named for what it is and declared in the same statement as its assignment. The same cleanup in the sibling dialogs should use matching names so the copies read alike, and behaviour must not change.

Right now the method reads a non-public instance property of UIElement by reflection. The property name is looked up with StringTable.Get(2852), and I leave that table unread. The result goes into `content`, which is declared on one line and assigned on the next. If it is non-null, the code finds a method through StringTable.Get(2889). It invokes that method with ButtonBase.ClickEvent and then with UIElement.TouchUpEvent, and unsubscribes each returned handler from Click and TouchUp. The only problem is readability. `content` suggests ContentControl.Content, which this is not. The other dialog copies use yet other names: `ucSource` and `targetBtnObj`, with `eventInfo` and `methodInfo` for the method.

I'll rename it `handlersStore` and fold the declaration into the assignment. `getHandlers` is already a good name here, and I'll reuse it in the other copies so all of them read the same. I'm only renaming. The property lookup, binding flags, the null check, the casts, the try block and the order of removal all stay as they are. A real fix, such as handling a null GetProperty or GetMethod result, would change behaviour and belongs in a separate change. No new test is needed. Existing behaviour, where Click and TouchUp handlers are detached after cleanup, should still pass unchanged.